The GPU tuning code is hard to read and maintain because much of it goes through two-letter and three-letter names such as yc, bee, bef, beg, beh and bdw instead of the real members. This file also keeps a block of one-line properties and methods that only forward to the properly named members. Some short names are overloaded, so ber can mean several different things, which makes mistakes easy. Every GPU run should read and write the descriptive names directly, and the forwarders should go. Behaviour, the saved settings and the log output must stay exactly as they are.

Today this part of the class works through short names whose meaning is unclear. The power-play tables are reached through bdw, and the VRAM target through yc. The target frequency, VID and power offset are bee, bef and beg, and the starting VRAM clock is beh. Near the end of the file a region of one-line forwarders maps most of these short names to a real member. For example, yc gets and sets GpuMemTarget, bee maps to gpuTargetFrequency, bhk calls ResetCurveToFactory, and fpt calls RunComparativeTest. The logic already lives in the descriptive members. The forwarders only add a layer someone has to look up.

The real hazard is overloading. In this file, ber has two versions, one wrapping DriverFailedSince and one wrapping GpuStepStatistics. Other parts of the class call ber with a single string to log, and a per-core sweep calls ber with a core index and a ref mask to build affinity. Which method runs depends only on the argument list, so a wrong argument can silently pick another overload. The same goes for bes, which here wraps RunStartupAsync but elsewhere is called with six arguments for the stress config.

I want every call site to name the target directly: WriteLog, SetTestIndicator, RunActive, WriteStressConfig, BuildAffinityMask and so on. Then I can delete the forwarders outright. Keeping them with obsolete markers or turning them into documented aliases would leave two names for one thing, which is the problem I'm fixing. Renaming bdw to powerTables also seems right, since it is the working table array next to vbiosTables. I also want the telemetry accessors to read as Telemetry.Gpus[...].CurveMaxFrequency and CoreVid instead of cub and ewq/eww. The index nd stays as it is for now. The region header can stay and sit empty.

The change has to be purely mechanical. ApplyGpuTargets must still clamp MemClock between MinMemClock and MaxMemClock, and clamp PowerOffset within ±MaxPowerOffset. It must still write word 3 only when Initialized and the target frequency is above zero, and word 13 only when not Initialized and the target VID is above zero. StartVramFromMaximum must still set both the memory target and the starting VRAM clock to MaxMemClock. The settings written to the store keep their keys, MODE, CURVE_OFFSET, VRAM_FREQ, TARGET_FREQ, TARGET_VID, POWER_OFFSET and LIMITS, so existing saved sections stay readable. The DIAGNOSTICS.txt line keeps its wording.

Because the forwarders are private members of a partial class, deleting them breaks every remaining caller at compile time. That is useful, but it means every file that used them has to change at the same time. That covers the GPU run loop, and probably more. Overloads need care: each ber and bes call has to be mapped by its argument list to the right real method, not by name. Some names in those files, such as mf and the dac/dap/das/czn table fields, have their own short names. I'll leave them unless they were forwarders in this region.

For verification, the build passing is the first check, since a missed caller won't compile. Beyond that, a test should confirm that ApplyGpuTargets produces the same table Data for the same inputs in both modes, including the zero-target cases that skip words 3 and 13. It should check that the saved settings section has the same keys and values for a sample run. It should also confirm that the results grid row still lists the GPU index, mode, curve offset, curve max frequency, target frequency, VID, power offset and VRAM target in that order.